Restarting a game does not give a clean next deal. The deck keeps growing past 36 cards. The deal counters carry over from the last hand. The one-card-per-player setting ends the deal too early. Once dealing finishes, card movement assumes full hands. A restart should rebuild exactly 36 cards and deal a fresh round properly.

Right now RestartingGame appends the 36 sprites to whatever is still in cards, so a restart leaves more than 36 entries. It also leaves roundNumber, checkAtWhatPosToInstantiate and checkIfAllCardsDistributed as they were. The next deal then starts mid-count, and the comment near InstantiateACard already warns it would overrun myCards. AdjustNumberOfCardsToBeDistributed sets the limit to 1, but the stop rule ends dealing when roundNumber reaches that value, so 2 is what actually deals one round. The lerp loops in the distributed phase walk the full playerNCardsGameObject arrays, which probably touches slots that a short deal never filled. Bounding them by roundNumber - 1 limits them to cards actually dealt.

I reset the counters and call cards.Clear() in RestartingGame rather than adding guards elsewhere. The test should restart and check there are 36 cards. It should then deal one card to each of five players and assert checkIfAllCardsDistributed stays false until the deal completes. Last, it should confirm player 5's card settles on position 1's destination.